The static helper classes that hold our extension methods go by names like Typex_OTel, Typex_ILogger, Typex_Module, Typex_ILogWriter and Typex_IFileProvider. Those names are hard to read. They don't say what they extend, and anyone calling them explicitly, especially from C#, has to learn an unclear prefix convention. We want these helper classes to follow the usual .NET pattern of naming an extension class after the type or area it extends. Every call site across the solution, including the async closure code in this file, must keep compiling and behave exactly as it does now.

In this file, the async closures call the helpers as explicit static methods with their class names. The process-killed handler calls Typex_OTel.AddEvent on the span with "GraphServerProcessKilled". The ObjectDisposedException branch calls Typex_OTel.RecordException. Three exception filters call Typex_ILogger.LogError, one for each of these messages: the graph server process token, the SPARQL client and the graph client. Each of those filters passes an empty argument array. The behaviour is fine. Only the class names are the problem, because the Typex_ prefix is unclear and does not follow normal .NET naming.

I am renaming the helper classes in place, so Typex_OTel becomes OTelExtensions and Typex_ILogger becomes ILoggerExtensions. Elsewhere in the solution, Typex_Module becomes ModuleExtensions, Typex_ILogWriter becomes ILogWriterExtensions and Typex_IFileProvider becomes IFileProviderExtensions. I considered keeping the old classes as forwarding shims. I'm not doing that, because it would leave two names for the same helpers and the unclear one would stay in circulation. Switching these call sites to instance-style extension syntax would also work, but it would mix a style change into what should be a pure rename. So each call keeps the explicit static form and only the class name changes.

Every caller has to move together. That includes the fully qualified Vallavan.Basis.* and Vallavan.Workspace.* references and the generic overloads such as RecordException<ChangeModuleStatus> and AddEvent<object>. I also need to check that the new names don't collide with any existing class called OTelExtensions or ILoggerExtensions in the imported namespaces, since that would cause ambiguity errors. A build with no remaining Typex_ references is the main check. Existing tests should confirm that spans still get the same event names and exception records, and that the log messages stay identical.